Workflows that reach an external data source do not run today. "Query An External Data Source" fails with a not-supported error, and "Populate Grid" with an external connection stops with "Queries of an external database are not available on this machine." Both should run their SQL against the configured source, including an ODBC data source named by its DSN, so apps can use outside data as the designer already promises.

This execution-info class gives workflow functions access to the repository connection, the user login, system settings and step-reference text conversion. It has nothing for an external data source. So functionQueryExternalSource.Execute simply throws NotSupportedException, and the Populate Grid path refuses whenever config.ExternalConnection is set and the query mode is not Database. Execution also cannot see the licence, so a function cannot honour the same feature gate the designer applies. I'll expose LicenseInfo from dbConnection and add one method, ExecuteExternalQuery, that both functions call. Building the SQL by text substitution inside each function would bring back quoting and culture problems. Instead, I'll make BuiltInFunctions.ToParameters internal and reuse it, so step references become ? parameters exactly as they do on the repository.

The connection's own texts (server, DSN, login) can name steps too. Those get the plain invariant-culture values through ConvertStepReferencesOnText(Text, false). ConvertStepReferences probably hands back a converted connection rather than changing the saved one, but that still needs a look. For the query function, the cases to cover are: no rows, fewer columns than steps, DBNull values (all of which give null), and ReturnType.None, which writes nothing. The connection editor also has to enable the database box for ODBC so a DSN can be entered. A test should point ODBC at a private SQLite DSN and check two things: the grid fills in query order, and the unlicensed query function is refused.